In FollowingDogControl, the method that turns the dog to face its movement direction sets its rotation through a redundant `this.transform.transform` chain. It reads oddly and invites copy-paste mistakes. Please tidy it so the dog's facing is set plainly, with the same rotation for each of the four directions.

The rotation method compares `direction` against Vector3.left, right, forward and back. Each branch sets localRotation through `this.transform.transform`, giving yaw of -90, 90, 0 and 180. The chain works, because a Transform's `transform` property returns itself. But the doubled access and the needless `this.` make it look as if some other object is being rotated. They also cost an extra property call per branch. Because this is a MonoBehaviour, plain `transform` already refers to the component's own Transform, so I'll use that.

I'm keeping the if/else chain and the Euler angles exactly as they are, so behaviour doesn't change. A direction that matches none of the four vectors still leaves the rotation untouched. The same `this.transform.transform` pattern probably shows up elsewhere in the project and still needs a look. A simple test: feed each of the four directions and check the resulting localRotation yaw, plus one diagonal direction to confirm the rotation stays unchanged.